The settings model exposes two public static properties, installAppsInProgramData and InstallAppsInProgramData, that differ only by case and share one backing value. This is confusing and unusable from case-insensitive languages. Keep only InstallAppsInProgramData, with the same behaviour.

Right now the lower-case installAppsInProgramData reads and writes _installAppsInProgramData directly. InstallAppsInProgramData then goes through that lower-case property instead of the field. So there is no recursion, but there are two public names for one setting, separated only by a capital letter. The summary comment on the lower-case one admits that setting either changes the other. That breaks CLS-style naming, trips up case-insensitive consumers and reflection or binding by name, and invites someone to "fix" one and break the other.

I'll drop the lower-case alias and point InstallAppsInProgramData straight at _installAppsInProgramData. That keeps the getter and setter behaviour and the false default unchanged. I could instead make the alias private, but it would add nothing. I still need to search the project for any caller of the lower-case name, including XAML bindings or reflection strings, and move them to InstallAppsInProgramData. A test should set InstallAppsInProgramData, read it back, and confirm it starts false.